Asking for a new interstitial ad currently throws away one that is already loaded and not yet shown. That wastes ad loads and can drop an ad the player was about to see. A loaded interstitial should be kept until it has been shown. Only after that should a new request replace it.

The existing test only covers the banner: it shows while more than one pop-up is open and hides after CloseBtn is clicked. The new behaviour concerns AdsManager. Today AdsManager.RequestInterstitial probably builds a fresh InterstitialAd on every call, replacing AdsManager.interstitial even when the current one has loaded and has not been shown. The fix belongs in AdsManager itself. RequestInterstitial should return early when the existing interstitial is loaded and unshown, and ShowInterstitial should leave state behind that lets the next request replace it. Callers should not have to check for a loaded ad before requesting. I still need to check how AdsManager tracks loaded and shown state, and whether ShowInterstitial currently marks anything.

I'm extending the existing test rather than adding a new one, since that test already drives the game to a point where the ads are set up, and renaming it to cover both behaviours. The test captures the current interstitial, requests again, and asserts it is the same instance. It then shows the ad, requests once more, and asserts the instance differs. One edge case needs care: if the first ad never finished loading, the same-instance check would pass for the wrong reason. The setup must therefore leave an ad actually loaded.